The join-method enum has grown several spellings for the same kind of join (LeftOuter, LeftJoin, LEFT, Outer, InnerJoin beside Inner). Module metadata uses them inconsistently, which makes joins harder to read and review. Each join kind should have one name, with the generated SQL unchanged.

In this purchasing module, the transaction view PmTrx is the root. The vendor master PM00200 joins to it on VENDORID with JoinMethod.LeftOuter, and PmApply joins with JoinMethod.Inner on VCHRNMBR, VENDORID and DOCTYPE. The problem is not this file's logic. Other modules say the same thing in other ways: LeftJoin in the POP metadata, LEFT in Field Service equipment and Checkbook, Outer in PA billing, and InnerJoin for inner joins. I want one left spelling, Left, and one inner spelling, Inner. I will rewrite every call site, including files not yet touched, rather than keep the old names as obsolete aliases, because aliases would let the drift return.

The main risk is meaning. I need to check that Outer in PaBilling really produced a left join and not a full outer join before I map it to Left. Each rename must keep the same SQL: here PM00200 must stay a LEFT JOIN, so a transaction with no vendor master row still appears. A test should compare the generated join clauses before and after for these metadata lists. Once nothing uses the old enum members, I can probably remove them, and I can drop the unused Queries alias in Checkbook.